Across the datafoundation impl classes, the reflective switch statements in eGet, eSet, eUnset, eIsSet and eInverseRemove match feature IDs against a bare literal 0. It is impossible to tell from the code which feature is meant. If the package's feature numbering ever changes, these silently dispatch to the wrong place. The cases should name the feature they handle, consistently across all these classes.

In this class the reflective methods switch on featureID, and the only special case is literal 0. That case stands for the containment list returned by getAttribute(). eGet returns the list. eInverseRemove handles an attribute moving to another container. eSet clears the list, then refills it from the Collection. eUnset clears it. eIsSet reports true only for a non-null, non-empty list. Anything else falls through to the base implementation. The hardcoded 0 means the case is tied to a particular ID assignment, and the link to DatafoundationPackage stays implicit. The same pattern repeats in the joins, columns, attribute refs, attribute names, shapes and table proxies classes.

I'll swap each literal for the package's per-feature constant, here DatafoundationPackage.ATTRIBUTES__ATTRIBUTE. I'm not recomputing offsets locally. Each class gets its own named constant, such as JOINS__JOIN or SHAPES__SHAPE, so the dispatch reads as intent. Before doing this I need to confirm each constant exists and currently evaluates to 0 for its class. If the values match, behaviour should not change. The clear-then-addAll semantics stay exactly as they are, including the failure on a null newValue after the list has already been cleared. The empty-counts-as-unset rule in eIsSet also stays. A test should check that eGet, eSet, eUnset and eIsSet, called with the named constant, still reach the list, and that other IDs still defer to base.